The orientation-offset code in the model viewer names the selected list position `myindex`. The rest of the tool is moving to plain descriptive local names and dropping the `my`/`a` prefixes. That prefix makes a throwaway local look like a member, and in one spot the name is unclear because of the shift between list entries and offsets. The naming should be consistent with the surrounding cleanup, and behaviour should not change at all.

Two dialogs in this file read `strList.GetSelectedIndex()` into a local called `myindex`. In the export path, entry 0 of the list is the "<< new offset >>" choice. Index 0 prompts for a new name, and any other index maps to `orientOffsetsList[myindex - 1]`. In the restore path, the index goes straight into `orientOffsetsList[myindex]` to fetch the last child and check for "editor-data". The `my` prefix reads like the field convention (compare `myIsRefreshingFlag` elsewhere), and it says nothing about what the value is. I'll rename it to `selectedIndex` in both places.

I'm only renaming. I won't touch the off-by-one arithmetic or merge the two dialogs, because that would mix a behaviour change into a naming pass. The explanatory comment above the list setup names the variable ("maps to myindex - 1"), so it has to follow the rename or it will point at nothing. Each `myindex` is a local inside its own block, so there's no shadowing or collision with a field. The rename is purely textual within each scope. I do still need to search the file for any other `myindex` I might have missed.

The same cleanup is happening in the skinned-offset form: `aData` becomes `data`, `aWriter` becomes `writer`, `aProjectDirectory` becomes `projectDirectory`, and the open dialog that was misnamed `saveFileDialog` becomes `openFileDialog`. No new test is needed beyond a compile. Existing behaviour is the thing to hold steady: choosing entry 0 still asks for a name, choosing entry n still exports over offset n-1, and restore still returns early when the chosen offset has no editor-data.